When a colour preference has its foreground set to automatic, the saved colour info still writes a fixed RGB foreground, so the automatic setting is lost. The background already honours its automatic flag. Automatic foregrounds should round-trip the same way, so they follow the theme or defaults.

Today ToColorableItemInfo marks background, font flags and foreground all valid, then passes BackColor through ToWin32Color with AutomaticBg. It passes ForeColor with a hard-coded false, so the foreground always comes out as concrete RGB even when AutomaticFg is set. The comment describes this as intended, but it means a user's "automatic" foreground choice is silently turned into whatever colour happened to be stored. The fix is to pass AutomaticFg, which mirrors the background path. That is better than special-casing elsewhere because ToWin32Color already knows how to encode the automatic value. The comment needs rewriting to say both colours follow their own flags.

I should check whatever reads this info back, probably a matching parse path, to make sure it decodes the automatic foreground rather than treating it as a literal colour. A test should set AutomaticFg true and assert crForeground equals the encoded automatic value. With the flag false it should equal the RGB of ForeColor. The background behaviour should stay unchanged.